The club test scene has no body that reacts to the x-ray headset, and the scene description never reports one. I want such a body in the scene, and I want its skeleton visibility and body colours to appear in the description. That way tests can check that the x-ray blacks the body out and later restores its colours.

Right now the club scene gives the player a TerminatorView, a SayYesItem and an empty weapon list, but nothing under View carries AffectedByXRay. The description lists guests, walkers and other lines, but never a body that reacts to the x-ray. AffectedByXRay now reads its Renderer's materials when it starts: material 0 is the skeleton and materials 1 to 4 are the body, whose colours it keeps. So I am making a "Skeleton body" under View and giving it a Renderer with five materials from Materials(5, 0). I only add AffectedByXRay after the materials are assigned, so it has something to read. I give one body material a distinct skin-like colour, which lets a test tell a restored colour apart from black.

For the description, I want each AffectedByXRay object listed by name. I prefix "x-ray: skeleton, " when material 0 has non-zero alpha, then join the colours of materials 1 onward with "/". A test should pin down that pressing x shows the skeleton with four black body colours, and that pressing r removes the "x-ray:" marker.